The save/load screen's key guide ("ENTER SAVE    DEL DELETE    ESC BACK") stays on screen while a yes/no confirmation dialog is open. It should hide while the dialog is up and come back once the dialog is answered, as it does in the real game.

Today the save test also does its own setup of the saving icons' timings and the auto-save warning, because the built test game does not set them up. Any game booted for tests should get believable saving-icon timings, so that individual tests stop patching prefab fields by hand.

Right now the load/save UI builder puts the GuideLoad and GuideSave text objects straight under the Base object and assigns them to m_commonWindowObjLoad and m_commonWindowObjSave. Nothing ties them to the confirm dialog, so they stay visible while the player answers "save here?". The game already has a component for this, UIPartsHelpParent, which owns a CanvasGroup. I plan to create a "Help" object with that component under Base and parent both guide texts under its m_canvasGroup transform. That lets the game's own help-hiding logic fade them out during confirmations. The other option is toggling the texts from the test host, which would only copy behaviour the game already has.

The save test also sets up UIAutoSaveWarningIcon in its boot callback and overrides m_iconFadeTimeIn and m_iconStayTime on UISaveIcon. These are scene-building concerns. I'll move them into a shared helper in GameScenes that sets fade-in, stay, fade-out and the light-blink fields, and apply it to both icons. After that the save test can just call TestGame.Boot(). The warning-icon alpha check belongs in the boot test, where the warning actually appears after the logo. Other tests that change shared setup may need a look.

The save test should pin down three things. After UISubmit and a short wait, "ENTER SAVE" must be absent from the screen. After answering yes and the OK dialog, the save file must exist and "ENTER SAVE" must be back. The hidden check needs the wait because the canvas group fades rather than switching off instantly.